The shared libraries this GIS plugin builds on have moved to new namespaces: what used to live under TORLATIX.Core is now under CDLAB.Core, and the ValvaRia SDK parts (GIS, MQ, Database and so on) now sit under CDLAB.WinCan. The plugin's forms, including the "Add Layer from Internet - Advanced" dialog, still point at the old names, so the project no longer builds against the current libraries. It should build against them again, and every form should look and behave as before, with the same captions and the same translation keys.

Right now this form imports TORLATIX.Core, TORLATIX.Core.UI.MessageDialogs and TORLATIX.ValvaRia.SDK.GIS. Its InitializeTranslations method sets the caption of every visible control through a fully qualified call to TORLATIX.Core.Translation.Txt, passing CLASS_NAME, a key such as "frmTitle" or "lblConnProxyUrl", and an English fallback text. That covers the window title, the two tabs ("Choose a service" and "Choose a layer"), the URL, service type and version labels, the optional connection group with user name, password and proxy URL, and the layer options group with output format, coordinate system and the two axis check boxes.

The problem is purely one of names. Core is now CDLAB.Core, and the ValvaRia SDK namespaces are now CDLAB.WinCan.*. Every reference to the old roots fails to resolve, in the using directives and in the fully qualified Translation calls alike. The other forms in PeldeVex have the same dependency: the export dialog, the MAPVXGisViewer partial class, and the main viewer with its long list of imports. This file has to move together with them, or the assembly will not compile at all.

I am keeping the fully qualified CDLAB.Core.Translation.Txt form instead of shortening it to Translation.Txt, even though CDLAB.Core is already imported. Shortening it would depend on no other Translation type being visible through the Infragistics or SDK imports, and I would rather not find that out in the middle of a rename. A one-for-one swap also makes the change easy to review across many files. I also considered keeping the old names alive with using aliases or a shim namespace, and rejected it. That would only hide the real dependency and would break again the next time the libraries change.

The mapping is not uniform, so I can't swap every old root the same way. TORLATIX.Core becomes CDLAB.Core, and TORLATIX.ValvaRia.SDK.GIS becomes CDLAB.WinCan.SDK.GIS, but the main viewer file still needs CDLAB.ValvaRia for at least one import, and the bare ValvaRia.Interfaces becomes WinCan.Interfaces. So each namespace gets mapped on its own terms. I still need to confirm that CDLAB.Core.UI.MessageDialogs exists under exactly that name before I rely on it.

Nothing the user sees should change. The translation keys, CLASS_NAME and the English fallback strings all stay as they are, so existing translation tables keep matching. Product wording inside string literals is not a namespace either. The "Missing connection to ValvaRia VX" message in MAPVXGisViewer, for example, stays untouched. Renaming that text is a separate decision from this rename.

There is little new behaviour to test here. The main check is that the whole plugin compiles against the renamed libraries with no leftover TORLATIX references. A search for the old roots across the project should come back empty. Beyond that, a check worth having opens this dialog with a non-default language and confirms that each control still gets its translated caption, which shows the lookups still hit the same keys. It should also fall back to the same English texts when no translation is present. The same caption check on the export dialog would cover the other forms.